The Rendering event on WpfControl is declared with about thirty lines of hand-written add/remove logic that copy what the compiler already generates for a plain field-like event. It is noisy, hard to read and easy to break when edited. The event should be declared the ordinary way, and subscribers should see exactly the same behaviour when they attach, detach and receive callbacks.

Today WpfControl keeps a private `rendering` delegate field and exposes `Rendering` through custom accessors. Each accessor reads the field, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. If another thread changed the field in the meantime, it retries. That is exactly the lock-free pattern the C# compiler emits for a field-like event in current versions. So the hand-written version adds nothing except extra code to maintain. I can replace it with `public event Action Rendering;` and keep the thread-safety, including the case where removing a handler that was never subscribed leaves the list unchanged.

The only other thing that must change is the call in the render path. It currently raises `rendering?.Invoke()`, and that backing field will no longer exist. Inside the class, a field-like event can be referenced by its event name, so the call becomes `Rendering?.Invoke()`. The null-conditional still reads the delegate once, so a concurrent unsubscribe cannot cause a null call. Subscribers still run before the camera update. I should probably search the project for any other use of `rendering` that would break. A test should confirm that handlers added with += are invoked once per frame, that handlers removed with -= stop being invoked, and that removing an unknown handler is harmless.